The rebate category combo box in the patient analyses view no longer builds. It references RebateCategories.None for its leading "no category" entry, and the enum now names that value NoRebateCategories. The list must still start with the "no rebate category" entry, so that SelectedIndex 0 keeps meaning "no category", followed by the numbered categories in the same fixed order.

The method fills a ComboBoxItem list sized to the number of RebateCategories values. It adds the empty category first, then RebateCategory4, RebateCategory6, RebateCategory7 and so on, and labels each item with ContainerTools.GetDisplayText. The comment relies on the first entry being the "no category" value. The enum member it uses, None, is probably gone or renamed to NoRebateCategories. This matches other edits in the same sweep, where TextRegion.None becomes General and SeverityCode.None becomes Undefined.

I only swap the member in that first Add call, for both the display text and the stored value, and leave everything else alone. Hardcoding an integer would obscure intent. Iterating Enum.GetValues would lose the fixed ordering the comment promises. NoRebateCategories probably keeps the numeric value None had, but I should confirm that, and also check that GetDisplayText has a resource entry for the new name so the label doesn't come back blank. Other spots that compare against the old member still need a search. A test should check that index 0 holds NoRebateCategories with non-empty text and that the later items stay in order.